The player controls code mixes two spellings for the same built-in types. Some fields and casts use the framework names Byte, Single and Boolean, while most of the project uses the C# keywords byte, float and bool. Readers have to stop and check whether these are different types, and the inconsistency makes reviews and searches noisier than they need to be. I want this file to use the keyword spelling throughout, like the rest of the cleanup going on across the project. Aiming, power and arrow launching must behave exactly as they do now.

Right now the file declares arrowId as Byte, powerTime and speed as Single, and draw and AimState as Boolean. Every place that builds an aim direction or a launch velocity casts Math.Cos and Math.Sin results with (Single). That covers the keyboard path, the two gamepad paths and the two enemyPlayer paths. Everywhere else the code uses float literals, Vector2 and MathHelper, so the file reads as if it were written in two styles.

Nothing here is actually broken. byte, float and bool are aliases of Byte, Single and Boolean, so the compiled types are identical. The problem is readability. Someone scanning the file sees (Single) next to 0.15f and has to confirm that they are the same thing. Searching for float fields also misses these declarations. This is part of a wider tidy-up: other files in the same pass are dropping redundant casts such as (float) on values that are already float, a nullable wrapper around a Rectangle argument, and ToString on a string literal.

My approach is a straight spelling swap, not a restructuring. One option would be to pull the repeated cos/sin construction into a helper, since the same expression appears many times for aimPosition, ratioXY and arrow velocities. That would change the shape of the code and make review harder. It belongs in a separate change if it is wanted at all. The casts themselves have to stay because Math.Cos and Math.Sin return double and the Vector2 constructor takes floats. Only the spelling changes.

I also need to keep the values identical. arrowId stays an 8-bit byte starting at 0, so the ring that writes arrow[arrowId] and wraps after 29 behaves as before. powerTime still starts at 0f. speed keeps its 0.15f multiplier, so full power still gives a launch speed of 15. draw starts false and AimState starts true, as now. The enemyPlayer shot that multiplies by 0.32f instead of speed is out of scope, and I am not touching that literal. The removal of the Single, Byte and Boolean names does not remove the need for the System namespace, because Math is still used, so the using directive stays.

Nothing outside this file depends on the spelling, since callers see the same types. arrowId and aimPosition1 and aimPosition2 are public, and their types do not change, so other classes compile unchanged. The neighbouring edits in other files are separate cleanups. One of them indexes arrow with masterState.currentArrow directly instead of casting to int. That only compiles if currentArrow is already an integer type, so its declaration still needs a look as part of that other work. I should also skim the rest of this file for any remaining Single, Byte or Boolean uses outside these hunks so the file ends up consistent.

For testing, the main check is that the project builds without new warnings. Behaviour should be identical, so a quick play-through is enough. On keyboard and gamepad, aim at angle 0 with power 60 and confirm the arrow leaves with velocity (9, 0), as the comment describes. Then fire more than 30 arrows in a row to confirm that arrowId still wraps and reuses slots correctly.